Two tests in the connection and licence suite check the wrong things. The connection test logs in as "Jan Kowalski" and expects "2|Jan Kowalski|jan123" to be saved. It needs to use a user that really exists in the test database, so the saved login is the one the dialog actually accepted. The licence test pastes an arbitrary token that looks nothing like a real key. It should instead use input that has the form of a genuine key but was never issued, and confirm that this is still rejected and never stored in the database.

The connection test opens the connection form, fills in server login "sa" and its password, and presses refresh. It then sets cbUzytkownik.SelectedItem to "Jan Kowalski", types "jan123" and confirms. Afterwards it checks that the decrypted LogonUser setting equals "2|Jan Kowalski|jan123", both right after the dialog and again after reopening and confirming it. The licence test opens LicencjaDla, puts "QUJDREVG.R0hJSktM" into radTBLicencja, presses OK, records ld.Licencja and cancels. It expects an empty licence, the "Klucz licencji jest nieprawidłowy" message, and that PobierzLicencjeDB does not return the pasted string.

The user-selection problem comes from the combo box. Setting SelectedItem to a value the combo doesn't hold does nothing and raises no error. So if "Jan Kowalski" isn't among the users loaded from the test server, the test isn't exercising the selection at all. I'm switching to "Anna Nowak" with password "anna1", and the expected id becomes 3. The id, name and password are joined in that one stored string, so all three have to match the test data. I still need to look at the seed data to confirm Anna Nowak is user 3 with that password. Both assertions on LogonUser change the same way, because reopening the dialog and pressing OK should leave the stored value unchanged.

On the licence side, the old token is short and arbitrary. It can be turned away for being malformed before any deeper checking happens, and that only proves the form rejects garbage. I want something whose readable part has the expected fields: a tax-number-like value, the module name, a version, an expiry date, counts, a number and a distributor. Its trailing part is made up. I'll build it in the test from plain text so a reader can see it is invented, and add a short Polish comment saying no real key is produced. I'm not trying to derive or reuse a real key. The point is only that a key-shaped input without a genuine issuer behind it still ends in an empty licence, the same error message and nothing saved in the database. The final NotEqual assertion should compare against this same variable rather than a repeated literal.

Related changes elsewhere in the test helpers matter here. ObsluzOkna now catches an exception thrown inside a window handler, closes that window, and rethrows the first exception once the action finishes. Before, a failing lookup such as Kontrolka inside a handler could vanish quietly, so these tests become stricter overall. Settings initialisation now also restores default values explicitly after Reset, because under Mono Reset doesn't do it in a new process. That means LogonUser starts from a known value instead of one left over from an earlier run.

One edge case: the licence handler checks for LicencjaDla and treats other forms separately. With an input that now gets further through checking, a different window could appear. In that case the old branch for other windows would still handle it, and any exception in the handler would now come out of ObsluzOkna.

The tests should pin down that the chosen user's id, name and password survive a second confirmation. They should also confirm that an invented key-shaped string yields an empty Licencja, the invalid-key message, and that PobierzLicencjeDB never returns it for the configured name and version.